The key and IV text in ScriptCipher is kept in fields typed as plain object, so every method that builds key or IV bytes has to cast them back to string first. The encryption helpers also copy their byte array parameters into extra locals that add nothing. The file still imports SmartCore even though this class probably no longer needs it. I'd like the class tidied so the field types say what they actually hold and the redundant casts, locals and import are gone. Encrypted and decrypted output must stay byte-for-byte the same.

Today the four fields defaultKey, scriptKey, defaultIv and scriptIv are declared as object. Each key/IV method starts by casting defaultKey and defaultIv to string, then switches to the cast scriptKey and scriptIv when useScriptKey is true. It then fills byte arrays from each character of the text. The casts are the only way the compiler learns these are strings, so a wrong assignment would only fail at runtime, as an invalid cast in the middle of a cipher call. The helper that takes raw key and iv byte arrays copies them into keyBytes and ivBytes before calling CreateEncryptor. The IV-only method does the same with key. Those copies just alias the same arrays.

Declaring the four fields as string is the direct fix. The casts become no-ops and can go, and the compiler checks whatever writes to these fields. I could keep object and use "as string" or a helper accessor, but that still hides the real type and adds a null path the current code doesn't have. Changing the type is simpler and says what the data is. Passing key and iv, or key and the computed ivBytes, straight to CreateEncryptor removes the aliases without changing what the algorithm receives. SymmetricAlgorithm.Create(), the CBC mode, and the stream handling all stay as they are.

Dropping the SmartCore import is part of the cleanup. Before I remove it I still need to look through the rest of this partial class, including CheckSoftwareSign and any other partial files, for types or extension methods that come from that namespace. If anything does, the build will tell me. Likewise, every place that assigns these four fields has to hand them a string now. If something assigns a non-string value, it will stop compiling and needs a look. Since this partial class may be split across files, those assignments could live elsewhere.

On edge cases: a null field behaves as before. Casting null object to string yields null, and keyText.Length throws either way, inside the same try blocks that already exist. Non-ASCII characters are handled exactly as before, because the per-character byte loop doesn't change. Behaviour only differs if something used to store a non-string in these fields. That used to throw at the cast; now it won't compile. That is the point of the change.

A test should pin down that output is identical. It should encrypt a fixed buffer with useScriptKey false and true, compare against bytes captured from the current build, and confirm decryption round-trips. It should also cover the helper that takes explicit key and iv arrays and the IV-only variant, so removing the aliasing locals is shown to leave their results unchanged.